The project window tests cover filing and working with emails, but nothing exercises the contacts side. Today no test shows that a contact filed to a project appears in the project's contacts grid. None checks that it can be opened, that an email can be started to it with the project attached, that it can be moved to another project, or that it can be deleted. The contact window is also untested: showing the stored contact, and saving notes, importance and tags. These paths should be covered to the same level as email so regressions in contact handling are caught.

The existing tests in ProjectWindowTests drive a real AddinSession. They create projects with NewProject, file Outlook items with FileItems, and open the project window with OpenProject. Then they poke menu items such as OpenToolStripMenuItem on the email grid. Items come from a helper called Mail, which takes a default-folder kind and an index and returns Folder(s, folderKind).Items.Item(index) as Object. Nothing about that helper is email-specific. It already returns whatever sits in the requested folder, so it can hand back a contact from olFolderContacts just as easily.

Before I add contact tests I want to rename Mail to something that says what it returns. Calling Mail(s, olFolderContacts, 1) to get a contact would read as a mistake. I'll call it OutlookItem and update the two email tests that use it, the Harbour/Lighthouse grid test and E1. The body stays as it is. Writing a separate Contact helper would duplicate a one-liner for no gain.

The first new test, D5, mirrors the email panel test for the contacts panel. I file the first contact into Harbour, with a second project Lighthouse as the move target, and open the project. The grdContacts grid should have one row. After MoveTo on that row, both OpenToolStripMenuItem3 and a double-click on the grid should open frmContact, and I check the last name there. The test fixture presumably has a contact with first name Anna and last name Berg and address anna@example.com; I should confirm that in the session's seed data. SendEmailToolStripItem should bring up an inspector with a MailItem addressed to that contact. Its RegionPanel should host a frmProjectDetail whose iProjectID is the Harbour id, because starting the mail from the project window should tie it to that project. Next I use AnswerMoveTo for the target and click MoveToProjectToolStripMenuItem3. The grid should empty and tblContact.ProjectID should become the other id, compared as CLng since Scalar returns a Long. Selecting the other project's node in the dashboard tree should show the contact again. Delete, after answering the "delete this contact" prompt with Yes, should clear the grid and leave tblContact with zero rows. At the end I assert that no message containing "error" was raised.

The second test, E2, mirrors E1 for the contact window. It checks that txtFirstName and txtProject hold the stored values. Then it sets a description, Urgent importance, and adds the DoNotDelete tag by double-clicking lstAvailableTags. cmdViewContact should open the Outlook contact in an inspector, and I check its LastName there. OK_Button should close the form with no messages. Afterwards ContactDesc and ImportanceID in tblContact should match, tblContactTag should hold the tag, and the grid row's ImportanceID cell should refresh to Urgent.

On edge cases, the ordering in D5 matters. The move has to happen before the delete so that the delete runs against the other project's view, which shows that the tree selection refreshes the grid. The menu item names carry a numeric suffix, the "3" on the contact grid's items. Which suffix belongs to which grid is unclear from the names alone, so I need to check the designer that these really are the contact grid's items and not another panel's.

Other pieces may need attention too. The Outlook fake probably needs a seeded contact, an InspectorClass exposing RegionPanel for mail opened from a contact, and a way for ActiveInspector to reflect cmdViewContact. The production code paths may need fixes once these tests run. Together these tests should pin down the full round trip for contacts, from the grid through the window to the database.